The comparison windows leak resources every time their content is rebuilt. Switching version or show mode, changing the page size, paging forward or back, or jumping to a page all throw away the generated panels and build new ones. The old controls are only detached from the panel and never released, so their window handles and GDI objects pile up. After enough page flips on a large import table the process can run out of handles. Rebuilding should fully release the old content in every comparison view, so the windows can be used for as long as needed.

In this import-table comparison form, every menu handler that changes what is displayed follows the same pattern. The two show-mode toggles, the four page-size options, next page, previous page and the jump-to-page handler each call panel_CmpIAT.Controls.Clear(), adjust a field such as g_nShow, g_nPageSize or g_nCurrentPage, and then call CoreInitialize to build a fresh set of blocks. In WinForms, Controls.Clear() only removes the children from the collection. It does not dispose them. Each discarded block therefore keeps its window handle, along with those of all its labels and text boxes, until the finalizer gets to it, if it ever does. Paging is the worst case because users click it over and over.

The same Clear-then-CoreInitialize pattern appears in every comparison form: DOS header, DOS stub, file header, optional header, data directories, section table, import and export tables, relocations and the hint/name view. Several of them do the same thing in a Rebuild override instead. So I want one shared helper in CommonClass that takes a Control, removes its children and disposes each one, and I want every call site to use it. Putting Dispose calls inside each handler would repeat fragile loop code about forty times. Changing CoreInitialize to reuse existing blocks is not an option either, because the number and layout of blocks really do change with page size and mode.

The helper's loop needs care. Disposing a child removes it from its parent's Controls collection, so enumerating the collection forward while disposing skips every other element or throws. I will either take a snapshot first or repeatedly dispose the last element until the collection is empty. Disposing a child also disposes its own children, so the helper does not need to recurse. The previous-page handler clamps g_nCurrentPage at 0, and next page only advances while g_nNextPage < g_nMaxCount; both still rebuild the current page, so clearing must behave correctly even when nothing about the data changes. Calling the helper on a panel that is already empty must be harmless. I also want to check whether any generated control can hold focus when it is disposed, and whether CoreInitialize keeps references to old blocks in fields that would then point at disposed objects.

A test should pin down three things. After the helper runs, the panel has no children. Every former child reports IsDisposed. Repeating page navigation many times keeps the panel's child count bounded by the page size instead of letting undisposed controls accumulate.